Cards on the table can only be clicked today. A click on a face-down deck card draws it, but nothing can be moved around. Players should be able to drag a card to a new spot on the table. It should keep its depth and leave the cards beneath it untouched. The driver and test suite should be able to exercise this.

Today DragNDrop only reacts to a click on a deck card by asking the local player to flip it. There is no mouse-drag handling, and the test Driver has no way to simulate a press, move and release. I plan an OnMouseDrag that maps the mouse position through Camera.main into world space. It sends the card's netId and the new point to the server, keeping the card's own z so its stacking depth on the table is preserved. Camera.main relies on the MainCamera tag, so the scene builder has to tag the camera, or the lookup probably returns null. The command itself, CmdDragCard, still needs writing on the player side.

The Driver gets a Drag(name, x, y), and the command console gets a matching "drag NAME X Y" line, with the help text updated. The test draws two cards and drags the top one, H2. It asserts that H2 lands at (3, 4) with its original z. It also asserts that every other table card stays exactly where it was, so the drag moves only the card pressed, not the ones under it.